The state dump for the excavator lists the cab, boom, arm and bucket angles and who sits in the seats. It does not say which of the excavator's damage zones are live, or whether the right track belt is animating. Both can break silently while the pose looks fine. The dump should also print how many damage zones are on at the front and at the back, and which frame the right belt is showing.

Right now State() prints one summary line per excavator with joint angles from named mesh objects and the seat occupants. Nothing in it shows the damage zones or the belt animation. The damage zones probably sit on child objects that carry a MeleeWeapon, with one or more BoxColliders each, and whichever side is active gets switched by enabling colliders. So I gather every BoxCollider from every MeleeWeapon under the vehicle's transform and keep only the enabled ones. I could list each zone by name, but the useful question is which face is active, so I count by the sign of the box's local center.z: positive means front, negative means back. A collider centred at exactly zero lands in neither count, which is acceptable for a quick diagnostic.

For the belt, I find the MeshFilter named ExcavatorABottomAMeshLOD0 under the model and print its sharedMesh name. That name should change frame by frame if the belt animation swaps meshes. Model or the filter can be missing, so I guard with null-conditionals and let it print empty quotes. A check should confirm that the counts flip when the zones switch and that the belt name changes as the vehicle drives.